Several rendering and navigation bugs in the Android cell/view code show up together. Title and subtitle text aligned "left" or "right" ends up only vertically centred, because the horizontal alignment is lost. Tapping a cell that resolves to a link navigates to the wrong node. The "slow request" message timer keeps running after navigation resolves. Width percentages and border radii fail to parse on devices whose locale uses a comma decimal separator. Background images are requested at slightly wrong sizes, with badly escaped URLs, and sometimes touch views off the UI thread. Cells should look and behave the same on every device locale.

In the alignment switch, the "left" and "right" branches set Gravity to Left or Right and then immediately assign CenterVertical. That second assignment overwrites the first, so horizontal alignment is lost. The intent is clearly both flags together, so I'll OR CenterVertical into the existing value in all six spots, for title-only and for title-plus-subtitle. The "center" branch already uses Center and stays as it is.

In the navigation callback from GetNodeForNavAction, the lambda parameter `node` shadows the field, and the Link branch passes `this.node`, the cell's own node, rather than the resolved one. It should pass the callback's `node`. The same callback is also the natural point to stop timerSlowRequestMessage, since the request has finished whether or not a node came back. I'll null-check it, because the timer probably isn't always created.

For width, the current code unconditionally chops the last character and parses with the current culture. A value without a "%" loses a digit, and "33.3%" fails in a comma-decimal locale. pecentViewWidth also ends up 0 when TryParse fails, because the out parameter is reset. So I'll strip the "%" only when it is present, parse with NumberStyles.Float and InvariantCulture, and reset to 100 on failure so the view still gets a sane width. The border radius parse needs the same invariant culture. That's why System.Globalization gets imported.

In the background image path, `activityDensity + 0.5f` is meant as rounding but is applied to the density before multiplying, which inflates the width by half the image size. The 0.5 belongs after the multiplication, before truncating to int. The image URL is embedded as a query parameter, so it needs EscapeDataString. EscapeUriString leaves `&`, `?` and `=` alone and would corrupt the cropthumb query. The download client is currently never disposed. A finally block disposes it on both the success and the early-return path.

Threading: the nine-patch branch calls SetBackgroundDrawable from whatever thread the async download resumes on. I'll marshal it through RunOnUiThread on the activity. In SetBackgroundImageView, AddView happens at the top, before the method has done its later work, while the existing code already hops to the UI thread for RequestLayout and Invalidate. I'll move AddView into that same UI-thread block so the view joins the hierarchy only once it's configured, and on the correct thread. I still need to check that nothing between creation and that block relies on the image view already having a parent.

Tests should cover several cases. Left and right alignment should give Gravity with both the horizontal flag and CenterVertical. Width strings such as "50%", "50" and "33.5%" should parse under a culture like de-DE, and an unparseable width should fall back to 100. For density, a size of 100 at 2.0 should request 200, not 250. An image URL containing `&` should come out fully escaped. Navigating a link cell should start the intent for the resolved node and stop the slow-request timer.